Ambient sound and the forest blend fall back to silence when they shouldn't. Forest and Castle regions only report their weight when it changes, so once a report has been applied, a later report from any other region wipes out their contribution and the mix jumps. Their last reported weight should hold until they report again, while overlapping regions of the same kind still take the strongest weight.

Right now SetRegionWeight keeps the maximum of the stored and incoming weight. After LateUpdate applies the snapshots and sets _forestFader.weight from _weights[1], it zeroes _weights[1] and _weights[2] so the next round builds up from nothing. That only works if every region reports every frame. Ours report only on change. So when something else sets _weightUpdated, say a Castle report, the next apply uses zero for Forest, and the forest fader and mixer fade it out even though the player hasn't left. Dropping the reset alone would break the other direction: with pure max, a region could never lower its weight.

So I'll keep the weights and add a per-region _reported flag instead. The first report of a kind since the last apply replaces the stored weight, which lets it go down. Later reports in the same round take the max, so overlapping regions still don't override each other. LateUpdate clears the flags for indices 1 and 2 only, matching the old reset, and leaves index 0 as before. A test should check three things. Forest set to 0.8 and applied, then only Castle reported, keeps Forest at 0.8. Two Forest reports of 0.3 and 0.6 in one round give 0.6. A single lower Forest report in a later round lowers the weight.